The two-list selection control can't be set up from page markup or simple property code: there is no way to assign the available items as a property or reach its required-field validator from outside. It also can't warn users who pick more items than allowed. Callers need all three.

Right now the control offers SetAvailable overloads (one takes a string array), and it keeps its validator in a private field, rfv. Pages that want to feed a DataTable of items have to call the method. They can't touch the validator except through EnableValidator. I'll add a write-only Available property that passes the value straight to SetAvailable(DataTable), so the loading logic stays in one place. I'll also add a read-only RequiredFieldValidator property that returns rfv, so callers can adjust it without a new method per setting.

For the limit, I'll write a SetMax(max, message) that builds an OnChange client script. The script checks the selected list lb2's options.length and alerts with C.Client.Text(message) when the count is strictly greater than max. It only warns and does not block the selection. Because it assigns OnChange, it replaces any handler set earlier, and a later OnChange assignment would overwrite it too. A test should pin down the generated script: the ID of lb2, a strict ">" against max, and the escaped message inside the alert.